The karaoke speaker page doesn't match the other APO control-panel pages. Its jack type uses a form-factor name that the other pages don't, it still imports a library the pages are moving off, and it gives no per-effect status name for its key-shift and vocal-cancel toggles. Bring it in line so the shared base code can show and wire effect status for karaoke just as it does elsewhere.

Right now the karaoke element sets DevInfo.JackType to FormFactor.eSpeakers. The other speaker pages are settling on FormFactor.Speakers, so I'll use that value here too. The `using ConfLibrary` import goes away along with the other pages' library imports. EnablePropertyName is a flat string[2] holding just "Enable_KEYSHIFT_GFX" and "Enable_VOCALCANCEL_GFX". The shared base now expects a two-column table that pairs each enable property with an effect-status name. Examples are "Enable_BM_GFX" with "EffectStatus_FL" and "Enable_RFX_GFX" with "EffectStatus_EM". So I'll make this a string[2, 2], pairing key shift with "EffectStatus_KS" and vocal cancel with "EffectStatus_VC". I'm keeping the enable names unchanged because the m_PropertySet entries and the toggles still refer to them.

Changing the array type alone won't show any status. Every other page now calls base.EventHandlerMapping() at the end of its own EventHandlerMapping, just before it returns. I'll do the same after the key-shift and vocal-cancel slider handlers are attached. That way the base hooks up whatever it derives from the status column, and I'm probably relying on the derived page's controls already being located by then. Any code in this file that still indexes EnablePropertyName as a single-dimension array needs a look, since it would no longer compile. A test should confirm two things: that the karaoke element reports FormFactor.Speakers, and that both effect rows resolve to the KS and VC status names once handler mapping completes.